Several Core files carry using directives that nothing in them references any more. Examples are CyvaVan.Core.Extensions, Shared.Constants, Firmware.Common.Extensions and ViewModels.Additional in this service. They add noise and hide real dependencies. The files should import only what they use, and behaviour should stay unchanged.

This file in CyvaVan.Core.Services imports CyvaVan.Core.Extensions, CyvaVan.Common.Shared.Constants, CyvaVan.Common.Shared.Firmware.Common.Extensions and CyvaVan.Core.ViewModels.Additional. The code that still remains appears to need only the logger, the shared extensions, settings, cached settings, and the ViewModels, Sensors, Fans and PSU namespaces. I'm dropping the four unused directives. Nothing else in the file changes.

The other route would be to turn off the unused-using warning, but that hides the clutter instead of removing it. Before I delete each one, I have to confirm that no extension method is resolved through it. For example, something from CyvaVan.Core.Extensions could be called in a way that isn't obvious from the type names. If one were, the build would break, so a clean compile is the real test here. The same cleanup applies to sibling files in PSU, Coolit, Utils and the settings-related view models. Some of those edits sit alongside enum member renames, such as Channel0 becoming Port0 and Voltage becoming InputVoltage. Those renames probably come from a definitions update elsewhere and need to compile together with this work.